Walking back into a zombie's trigger zone while its dialogue page is showing, or after the talk has finished, adds another 100 to entered and takes another 100 from st.able. Pages then reappear, the conversation can restart, and the cursor-lock count drifts. Entries during or after the conversation should change nothing.

Right now OnTriggerEnter adds 100 to entered and subtracts 100 from st.able every time it fires, with no conditions. A second entry pushes entered to 200, so one button press only brings it back to 100 and the opening "Hi ! Didn't see you !" page stays up next to the following one. st.able also ends up lower than the final reply restores. I want the handler to return early when unentered is above zero (the talk has ended) or when the sum of entered, dialogue2 through dialogue5 is positive (a page is open). I am not clamping entered inside OnGUI, because that would leave st.able drifting. The guard has to sit in the handler, where both counters change.

The same fault probably affects the other chat scripts, such as zombiechat4, the bandit scripts, dwarfchat2 and dialogue1, so each needs the matching guard, and its stale comments need fixing too. A test should enter twice before clicking and check that entered is 100 and st.able is down by exactly 100. It should also enter after the final answer and check that nothing changes.